Tidy small pieces of noise in the Refraction game setup. A one-element string array exists only to pass a single texture path to the sky box. The cube-map projection spells out a degrees-to-radians conversion by hand. Neither changes what renders, but both make the code harder to read.

In the game's initialization I build a `skyBoxAssets` array holding just "Textures/cubeMap" and then pass `skyBoxAssets[0]` to the `SkyBox` constructor. Nothing else in the method uses the array, so I pass the string literal directly. In `LoadCubeMatrices`, `_cubeMapProjection` uses a field of view of `90.0f * ((float)Math.PI / 180.0f)`. That is a right angle, and a 90° field of view with aspect 1.0 is what each cube-map face needs. `MathHelper.PiOver2` states the same value more clearly.

The near plane (0.1f) and far plane (10000) stay the same. I'll confirm that `Math` has no other uses before touching any using directives. Here I leave them alone.

The related cleanups elsewhere (redundant casts, unused locals) are the same kind of work. A test only needs to check that the cube-map projection still matches a 90° FOV at aspect 1.0, within float tolerance, and that the sky box still loads its texture.